Under Mono, formatting the room grid fails while the hidden link column for outdoor-unit indexes is being set up. Setting its link behaviour before the column belongs to dtgv_Room breaks. The room screen should build its columns and open normally under Mono.

When the room grid is formatted, the code creates linkColumn bound to xOutdr_Indexes. It sets the width, the cell alignment, LinkBehavior = HoverUnderline, ReadOnly and Visible = false, and only after all that adds the column to dtgv_Room. Under Mono, the LinkBehavior setter reaches into the column's owning grid. For a column that has no grid yet, that setter fails. On .NET the same order works, which is probably why nobody noticed. The smallest fix is to add the column to dtgv_Room right after the alignment is set and before LinkBehavior is assigned. I'll leave a short comment there, so nobody moves the Add back to the end as a tidy-up. I am not putting a null-grid guard around the setter, because it is framework code I can't change.

ReadOnly and Visible = false are now set after the column is in the grid. It should still be hidden and read-only, but I want to check that visually. The other columns in this method may have setters with the same problem; I should look at them. The callers that format this grid also deserve a run under Mono, including the room form that sets the slct checkbox TrueValue/FalseValue after format_RoomDataGridView. A test should build the grid under Mono without an exception. It should also confirm that xOutdr_Indexes is present, hidden, read-only and uses HoverUnderline.